The outbox error reader (007) is only tested against a replaced error repository, and on a test configuration with no communications database. Putting an item back on its queue therefore always fails, so nothing checks that the requeue path works end to end. I want the reader tested against the local MariaDB that the project's setup script loads. A handled error should be marked handled, its outbox item set back to pending, and the item should show up on the queue with the right content class and priority. Queued text that contains quotes must be stored exactly as given.

The fixture's summary says it plainly: the tests' configuration has no communications database, so putting the item back on its queue fails. The existing test that expects the requeue to fail without throwing, and without marking the error handled, depends on that missing database. Its pending error carries `ContentClassName = "MailMessage"`, so it only fails because there is nowhere to write. Once the tests point at a real MariaDB, that test would start succeeding at the requeue and would no longer cover the failure branch.

So I need a failure that does not depend on the environment. A pending error with no content class is something the queue does not take. I set `ContentClassName` to null in that test and keep its assertions. That keeps the failure branch covered whether or not a database is reachable. I still want to confirm exactly how the queue turns down a null class name, so the test fails for the reason I think it does.

For the real path, a fake repository is not enough. The requeue goes through `OutboxItemQueueHelper.SendToQueue` and the outbox item's state, not through the error entity's swappable `Repository`. So the new test sets `OutboxItemError.Repository` to a real `OutboxItemErrorRepository` on `OutboxItemGenerated.dataBaseName` and seeds rows directly. I add a small `Sql` helper that goes through `DatabaseFactory.CreateDatabase`, which is the same route `ProcedureDatabase` now takes, so the test and the code under test resolve the connection the same way. The seed uses ids 9001 and 9002, which are probably clear of the loaded data. It deletes the queue and error rows first and uses REPLACE for the outbox item, so a rerun starts clean. The item starts in state 4. After one run of `RunThreadInternal` I check three things: `Handled` on the error row, `State` equal to `(int)OutboxStateEnum.Pending`, and the queue row's class and priority joined as "MailMessage:2".

A few edge cases need a look. `Handled` is compared to `true`, so I have to confirm what the MariaDB provider hands back for that column through `ExecuteScalar`, because a tinyint might not come back as a bool. The new test also leaves `OutboxItemError.Repository` pointing at the real repository. I need to check that the fixture's setup replaces it before each of the fake-repository tests, or they would hit the database too. The doc comment should also say that the fixture now runs both ways.

The second new test pins down how text reaches the queue. I call `SendToQueue` with a content class name that contains quotes, a semicolon and a comment marker, and content data that contains quotes. Then I read them back joined with a separator and expect exactly what I passed. How `SendToQueue` builds its command still needs a look. Either way, this test states the contract: text goes in verbatim.